The document icon drawn by IconRenderer has an outline that never closes. Its left edge, running from the bottom-left corner back up to the top-left, is missing, so the icon looks broken. The outline should be a closed shape, with the checkmark inside unchanged.

The outline is built with Polyline from five points. It starts at the top-left (0.28, 0.2), runs across the top, down the clipped corner at 0.74, 0.32, down the right side and along the bottom, and stops at (0.28, 0.8). Nothing joins that last point back to the start, so the stroke leaves the left side open. The simplest fix is to append the start point (0.28, 0.2) as a final pair. That adds the missing segment without touching how Polyline builds its geometry. Changing Polyline so that it always closes would also close the checkmark, which must stay an open stroke.

One edge case is the join where the figure meets itself at the top-left corner. Repeating the first point gives a line end there rather than a true closed-figure join, so I should check how that corner renders at the pen's thickness. The checkmark polyline, the AccentBlue colour and the call to Render stay as they are. If there is a test, it should render the icon and confirm that pixels are drawn along the left edge, at x = 0.28 of the size, between y = 0.2 and y = 0.8.